The recommended-source control gets out of step with itself after an undo or a reload. When previously deleted ranks or labels are restored as checked items, the control does not record them as deleted, so what the user sees checked differs from what the control reports as excluded. During an undo, setting the Label radio button by code runs its change handler as if the user had clicked it, while the Rank radio button does not. And once a load finds no ranks or no labels, that radio button stays disabled for good, even when a later load has items. Checked state, radio behaviour and enabled state should all match what was loaded.

In UndoChanges the code detaches rdbRank_CheckedChanged and the two ItemChecked handlers, sets the view and type by code, calls UndoRankList, then reattaches them. rdbLabel_CheckedChanged is never detached, so when the undo switches the Label radio button, that handler runs on top of the explicit type assignment. It can redo work or undo the state just set. The fix is to detach and reattach rdbLabel_CheckedChanged exactly as rdbRank's handler is, so both radios behave alike during a programmatic restore.

The bigger cause of the mismatch is in the rank and label loading loops. When isDeleteRanks or isDeleteLabels is true, each new item is marked Checked, but lvwRank_ItemChecked and lvwLabel_ItemChecked are detached at that point. Whatever those handlers normally do to _DeletedRanks and _DeletedLabels therefore never happens, and the strings miss those entries. I could reattach the handlers before checking the items, but the UndoChanges comment says they are detached on purpose so restoring check marks does not change the exclusion strings. So I'll append to the strings myself inside the loop, in the same format the rest of the class probably uses. That is comma-separated IC_IUS_Order values for ranks and "{[#]}"-separated IC_IUS_Label values for labels, with no leading separator when the string is empty. I still need to check whether the strings are cleared before these loops run, and whether UndoChanges assigns them first. If the undo path already sets the full strings and then reaches this loop with the delete flag on, appending would produce duplicates, so that path needs a look.

For the radio buttons, the code disables rdbRank or rdbLabel when its list ends up empty, and nothing enables it again. The existing comment even says so. I'll add the matching else branch that sets Enabled to true when the list has items, and update the comment. Re-enabling on every non-empty load is simpler and less error-prone than tracking an earlier disabled state.

A test should load with no ranks, confirm rdbRank is disabled, then reload with ranks and confirm it is enabled, and do the same for labels. With the delete flags set, it should check that _DeletedRanks and _DeletedLabels list exactly the checked items, with the right separators and no leading one. It should also run UndoChanges to confirm the label radio handler does not fire, that rank behaviour is unchanged, and that the strings hold no duplicates.